When a save has the second store sitting in slot two while slot one is empty, loading it should move that store into slot one, clear slot two, and keep the tables that were in use with their dishes. A one-store game started afterwards should still save normally and must not pick up the old second store.

The case I want covered is a save where `pd.now_store[2]` holds `apdat.store_[1]`, `nowStoreNum` is 2 and `AppData.maps_[2]` is set, with `now_store[1]` empty. On load, `LoadGame(0, true)` should put that same store object into `now_store[1]` and leave `now_store[2]` null. The risk is that moving a store between slots drops or scrambles the tables in use. I still need to check that the load path handles this layout, but since the wanted behaviour belongs to that path, the first job is a regression test in `MapSaveTests` rather than any special handling in the test itself.

To make the table state meaningful, I run `frmGame_.Update()` up to 3000 frames until `hm.dishs[0]` is non-empty. Then I take a `Snapshot` before saving and compare entries 5 and 7 after `TestGame.Restart()` and load. Those entries probably hold the table-in-use data. Using `Assert.Same` proves `now_store[1]` holds the loaded `store_[1]` object itself, not a copy. Finally, I start `NewGame(1, ...)`, save, and check that `now_store[1]` is null, so the moved store does not leak into a fresh one-store game.